When a grid point (BodMrizky) is constructed, the area it computes from its position does not reflect its intended width of 10, because the width is assigned only after the position. Newly created grid points should start with an area matching their width.

In the BodMrizky constructor I currently assign Urceni, then Pozice, then Ukotveni, and only at the end set Sirka to 10. The existing comments say the Pozice setter computes the area (Oblast) from the current width, and that a later width change does not recompute Oblast until Pozice is set again. So the Oblast built during construction uses whatever Sirka held before the constructor set it, probably its default, instead of 10. The first comment even claims Urceni goes first so the area uses the current width, which misses the real dependency.

I could make the Sirka setter recompute Oblast. But that changes behaviour for every later width change, which the comments describe as not recomputing. The smaller fix is to set Sirka = 10 first, before Urceni and Pozice, and replace both comments with one that explains the ordering. A test should construct a BodMrizky and check that its Oblast matches a width of 10 around the given position.